The IMDG editor test calls the database and segregation forms' Load handlers by hand, assuming the main window is hidden. When the forms have already loaded, Load runs a second time. The test should pass and check the same data either way.

Right now the test gets each form from Program.CheckLoadForm and then always invokes frmIMDGDB_Load or frmSegregation_Load through reflection. That is only right when the hidden main window never raised Load. When the form has actually been created and shown, WinForms has probably already run Load, so calling it again initialises the form twice. That could stack rows into the spread or overwrite state before the asserts read txtField and spdSpread. I make the manual call depend on !IsHandleCreated, which is the most direct signal that the framework has not loaded the form. The other option is to check whether the main window is visible, but that is less direct. A handle can in theory exist without Load having run, so I should keep an eye on that case.

The test should still require fields[1] to read "0012" and cell [2, 8] to read "2" in both situations. Related tests in other files leave Program.gFrmSFBM and Program.gFrmTM pointing at forms that were never shown. Clearing both after printing keeps later refreshes from reaching those forms.